The tone curve panel leaks image memory: every redraw leaves bitmaps undisposed, so GDI resources pile up during long editing sessions. Separately, a column scan loop that starts at fromBorder stops at height instead of toBorder, covering the wrong range. Both should be fixed.

Each redraw composes a new imgCurBase. It draws either the curve bitmap from makeToneCurveImage or the grayout resource onto it, then assigns it to picBox.Image. Neither the temporary curve image nor the bitmap previously held by picBox is ever disposed. I will dispose the temporary image once it has been drawn. The grayout image is probably a fresh copy on each Resources access, so disposing it should be fine, but I want to confirm that. Before swapping in the new image I keep the old one and dispose it after the assignment. I skip it when it is null or when it is m_ImageHistgram, since that histogram bitmap is shared and still needed elsewhere. A test should repeat redraws, check that handles stay stable, and confirm the histogram still renders.

In the border scan, x runs from fromBorder while the code compares it against height. That mixes an axis size into the loop bound. The loop should end at toBorder so only the intended range is scanned. I still need to check whether toBorder is meant to be exclusive and how it relates to width, so the last column is neither skipped nor overrun. A test should pin down the detected borders when fromBorder and toBorder differ from 0 and height.